The method that adds a node to the source folder tree is called Add1. The name says nothing about what it does, and the same opaque name is used for the matching method in the other wizard form. Anyone reading the scanning code has to open the method to learn that each Invoke through the Add delegate creates a tree node and leaves it in lastAddedNode. The method should carry a name that describes its job, used the same way in every form that builds the tree. Behaviour must not change: the same nodes, labels, images and tags as today.

Right now Add1 sets treeStatusLabel.Text to the source string plus a status suffix. When sourceTreeView is empty it adds a root node; otherwise it adds the new node under treeNodes. In both cases it records the new node in lastAddedNode. Every caller in this file goes through sourceTreeView.Invoke(new Add(Add1), ...). That covers the folder scan that labels each folder with its count, the machine root and the source-directory node, and the selected-files branch that adds the machine, the folder and then each file with image 23. Because Invoke waits, each caller reads lastAddedNode straight after the call and then sets Tag, recurses, or adds further nodes under it. The problem is only the name. Add1 hides that contract, while the doc comment above it spells the contract out.

I'm renaming it to AddTreeNode, which says exactly what it does. I also want the sibling form to use the same name. Its Add1 takes a System.Windows.Forms.TreeNode and writes to currentNodeLabel, and AddLocalMachineNode calls it too, so all of those references change together. One option is to keep Add1 as a thin wrapper for compatibility. I'm not doing that, because every caller is inside these forms and a leftover alias would just keep the old name alive. The Add delegate keeps its name. It is a type, not the method, and its signature is unchanged, so new Add(AddTreeNode) binds the same way new Add(Add1) did.

In the other form, AddFolderTree and FillTree each keep a local variable aa that points at InvokeOnUiThread or RunOnUiThread. Its only job is to shorten the calls, and it makes them harder to read. While I'm touching those lines I'll call the helpers directly. The delegate passed and the blocking behaviour stay exactly the same. I'll also update the comment in FillTree that mentions Add1 by name so it doesn't go stale.

The edge cases all depend on the synchronous behaviour staying intact. The null first argument for the machine root, the recursion in ScanFolders and AddFolderTree that attaches children to lastAddedNode, and the Tag assignments all rely on Invoke having finished before the next line runs. The rename doesn't touch any of that. I still need to search the project for other references to Add1. Anything bound by string, such as reflection or designer code, would not fail at compile time. I also need to check that no other member in either form is already called AddTreeNode.

There is no logic to test beyond a clean build. A useful check is to run the tree fill on a small folder tree, once in directory mode and once in selected-files mode. It should confirm the same structure as before: the machine root, then the source node, with folder labels that include counts and the tags set. It should also confirm that file nodes use image 23, so the rename has not changed which node ends up in lastAddedNode.